The line-of-sight transform into a rigid model's mesh space is hard to read. The world-to-mesh rotation of both the sight start and end points wraps values that are already extended-precision in another extended-precision cast on every term. That clutter hides the order of the terms, which matters for matching the original rounding. I want these expressions reduced to only the conversions that do something, with results that stay bit-for-bit the same. This is part of a wider tidy-up of the same kind of redundant casts elsewhere in the project.

In the rigid line-of-sight routine, `differenceX`, `differenceY` and `differenceZ` are declared as `X87Single`. Each is the difference of two casted coordinates: the sight start minus `model.Position`. The same holds for `differenceX2`, `differenceY2` and `differenceZ2`, which come from the sight end. The code that builds `start0`–`start2` and `end0`–`end2` then casts each difference to `(X87Single)` again before multiplying it by a casted orientation entry `o[i]`. It then takes `.F` of the sum. Those second casts are from `X87Single` to `X87Single`. C# does not allow a user-defined conversion from a type to itself, so they are identity conversions. They add nothing except noise.

I will drop only those identity casts on the difference variables. I will keep the `(X87Single)` casts on `o[...]`, because those elements are probably plain floats and the cast is what widens them into extended precision. I will also leave alone the casts on `inverseScaleX` and the others, and on `end0` and the others, where the final scaled vector is built. Those are `float` locals, so the cast is a real widening. I could also restructure the terms into a helper or a loop over the matrix columns, but that would risk changing the summation order. The order is deliberately irregular: `start0`, `start1` and `start2` sum the Z, X, Y terms, while `end1` sums Y, Z, X. With x87-style intermediate rounding, reordering an addition can change the last bit. So I keep every term exactly where it is, including `end1`'s different order.

Other files need the same treatment. The bone-skin transform has the same pattern with `dx`, `dy` and `dz`. The quaternion normalisation in the bone maths casts an `X87Single` product back to `X87Single`. There are also a few same-type casts: the camera reach, the forest collider's `Region` bounds built from `_halfExtent`, and the discard task's setters. In each case I should check the declared type of the operand before removing a cast. Dropping a cast that actually narrows from double to float, or widens from float to extended precision, would change the arithmetic. In the camera, `Probe` keeps its `(float)` cast, so only the one on `IdealDistance` goes.

A test should pin down that the transformed start and end are bit-identical before and after. To do that, it should run a few sights through a model with a non-trivial rotation and a non-unit scale and compare the raw float bits of the resulting vectors. The cases should include coordinates far from the origin, where rounding differences would show up first.